The lot-management code for electronic prescription numbers is hard to read. The error-text lookup compares against bare negative numbers, while the rest of the module raises the same errors through named codes, so the two can drift apart without anyone noticing. When a lot is added, the values returned by the server check have vague names that are easy to confuse with the caller's own protocol bounds. I want this cleaned up without changing behaviour. Every error code must keep returning exactly the same text, and the mismatch message must keep its current content.

GetInfoErrore maps an integer to an Italian message. It tests 0 and then -1 through -9 as literals. The next check already uses the named LOTTI_ERR_BLOCK_CRED, and codes from -10 down follow a Bolzano-specific branch. The exception-throwing code uses names such as LOTTI_ERR_DATI_KO and LOTTI_ERR_MINMAX_KO. A reader therefore has to line up two vocabularies by hand to know which message belongs to which thrown error. In AggiungiLotto, CheckLotto fills out-parameters called minProtocollo1 and maxProtocollo1. These sit right next to the method's own minProtocollo and maxProtocollo, and both pairs go into CheckMinMaxProtocollo and into the mismatch message. The "1" suffix says nothing about which pair came from the server-side check.

The fix is renaming, nothing more. I rename the out-parameters to minProtocolloServer and maxProtocolloServer, and I replace each literal in GetInfoErrore with its constant: LOTTI_ERR_OK, LOTTI_ERR_SQL, LOTTI_ERR_DATI_KO, LOTTI_ERR_MINMAX_KO, LOTTI_ERR_SPOSTATO_DB, LOTTI_ERR_INIT_DB_FAIL, LOTTI_ERR_NOT_FOUND, LOTTI_ERR_CANNOT_DELETE, LOTTI_ERR_HTTP and LOTTI_ERR_SOAP. I considered turning the chain of ifs into a switch or a dictionary. I am not doing that, because the trailing Bolzano logic for codes -10 and below depends on falling through. Restructuring would widen a change that is meant to be purely cosmetic. Keeping the if chain also keeps the order of the checks identical.

The risk is that a constant's value differs from the literal it replaces. That would silently change which text a code gets. Before I rely on the swap, I still need to check each constant's declared value against 0 and -1 through -9. I also need to confirm that none of them collides with LOTTI_ERR_BLOCK_CRED or with the Bolzano codes, because the first matching if wins. I have not yet checked that LOTTI_ERR_OK, LOTTI_ERR_SQL and the others exist under exactly these names, so that needs a look. In AggiungiLotto, the mismatch exception text has to keep listing the same five values in the same order. After the rename, only the variable names behind them differ.

Other places should follow the same convention so the module stays consistent. The regional clients throw new LottiNreException(-8, ...) and (-9, ...). Those should use LottiNreManager.LOTTI_ERR_HTTP and LOTTI_ERR_SOAP, and the comments that mention -8 and -9 should be updated to match. The region literals "041" and "010" in the Bolzano and Piemonte clients should use GetLottoFactory.BOLZANO and GetLottoFactory.PIEMONTE. Again, I need to confirm those constants hold the same strings. Some small tidy-ups go along with this. GetSSLCertificateName returns a certificate, not a name, so it becomes GetSSLCertificate. The getLottiClient local in the factory, which is only ever null, goes away in favour of returning null directly. The url2 and reg_url_LIGURIA2 locals get clearer names. A redundant ternary over a bool goes as well.

A test should pin GetInfoErrore for every code from 0 down to -9, plus the block-credentials code, and compare each against the exact current strings. It should also cover an unknown code, so the fallthrough still ends as unknown. For AggiungiLotto, a case where CheckMinMaxProtocollo fails should assert the LOTTI_ERR_MINMAX_KO code and the full message text. That shows the values still arrive in the same positions.